The test host's click-by-label helper only finds enabled plain ribbon buttons, so tests cannot click the status menu's entries now that they are toggle buttons. Clicking by label should also reach enabled toggle buttons, including those inside menus, so those tests keep working.

The helper flattens every ribbon's tabs, groups and items, with menu items pulled in alongside their menu. It then takes the first enabled RibbonButton whose Label matches and calls PerformClick. If nothing matches, it falls back to the enabled dropdowns. The status menu items are being changed to RibbonToggleButton; the ribbon's Shutdown already casts them that way when it unhooks StatusClicked. A label search restricted to RibbonButton therefore misses them and drops through to the dropdown search.

I'll search all controls for the first enabled one with a matching Label that is either a RibbonButton or a RibbonToggleButton. I then call PerformClick through whichever type it turns out to be, since the two types don't seem to share a base that offers it. Disabled controls stay skipped, and the dropdown fallback stays untouched. A test should click a status entry by its label and check that it takes effect.